The main window offers no way to open the settings or reach help. Users cannot adjust the cast's volume from the client or find the help page without leaving it. The window's settings and help buttons should open a settings dialog and the help page that the app's configuration names.

Today the main window's code-behind only handles dragging the caption with DragMove, plus whatever follows. Nothing opens a settings dialog or the help page, even though the view model is getting a Volume property that pushes its value to HappyCast.HS_SetVolume. That volume needs a UI to drive it. I open a SettingsWindow modally with ShowDialog, owned by this window, and give it the same DataContext. Sharing the MainViewModel means the slider's value lives in one place, and the volume stays in step across dialog openings. A fresh view model per dialog would lose that and would be a second source of truth.

For help, I read the URL from AppConfig.HelpUrl rather than hard-coding it, so deployments can point it elsewhere. I pass it to Process.Start. If the setting is empty or missing, that call would probably throw, so AppConfig needs a look. The XAML still has to wire settings_Click and help_Click to the buttons, and SettingsWindow has to bind to Volume. A view-model test should pin that setting Volume raises a change and forwards the value to the casting library.